The text editor's method that hides and then re-shows its text box has an unreadable name, RASTORMOTIT. Callers across the inventory scanner and sales screens can't tell what it does without opening it. Give it a name that says what it does, with behaviour unchanged.

The method on UGTextEditor calls TextBox.Hide() and then TextBox.Show(), so the text box always ends up visible. Its doc comment describes it as a hide-and-reshow in one call. The name RASTORMOTIT has no clear meaning, so every caller has to look inside it. In this file that includes SerialInventoryScanner_Activated on _gluckEditor, and the branch that checks activeCell.EditorResolved is UGTextEditor. ReshowTextBox describes the effect plainly. I'm doing a pure rename rather than adding a wrapper or keeping an alias, so only one name exists and the body stays as it is.

Both editor classes that define the method get renamed, and so does every call site. That covers the other inventory scanner files, the sales grid handlers, BeginActivate, and the new-line path that calls gluckEditor. Any caller left on the old name will fail to compile, so a full build should catch missed ones. It's still worth searching for anything that invokes the method by string, such as reflection. A test only needs to confirm that the text box is visible after the call, just as it was before.